A live stream that fails while running has no state of its own. It can only look not running, unable to run, short of licences, running or connected, so status consumers cannot tell a broken stream from an idle one. Failed streams need a distinct, reportable state.

The internal StreamState enum covers NotRunning (explicitly 0), CantRun, Running, Connected and NotEnoughLicences. With the encoder socket handling being reworked into a per-connection reader that drops silent encoders and closes on bad frames, a stream can end up failed. Today the only choices are to record that as NotRunning or to overload CantRun, and either one hides the cause. I'll append Errored at the end so the existing implicit values stay unchanged, in case anything persists or compares them numerically. While I'm in this file, I'll drop the using directives for Melledor.Utilities, SecurityHelpers and WCF, which it probably no longer needs.

Every switch or status mapping over StreamState still needs a look, so Errored isn't silently treated as running or dropped by a default branch. Tests should pin down that a stream driven into an error reports Errored rather than NotRunning, and that the other states keep their meaning.